Elements placed on a LayeredForm do not paint into their bounds. A GradLabel gets an empty paint rectangle, so it has nowhere to draw its background or text and shows up blank. Elements should paint inside their assigned bounds, both when the whole form repaints and when a single element is invalidated.

The form paints elements in two places. One is the full repaint that loops over this.Elements. The other is the single-element path that redraws one element into finalBitmap. Both translate the Graphics by ShadowSize and captionHeight, then call OnPaint with a PaintEventArgs built from Rectangle.Empty. An element sizes its drawing from that rectangle, so it draws nothing. Element already carries its bounds in ClipRectangle, in the container's client coordinates. Since the translate moves the origin to the client area, passing element.ClipRectangle lines up with where the element sits.

I could clip the Graphics instead, but elements need the rectangle to lay out their gradient and text. Handing it over in the event args is the direct fix. I will make the same change on both paths so they stay consistent. A zero-size ClipRectangle probably needs a check in GradLabel's painting, since a gradient brush rejects an empty rectangle. The test should place a GradLabel at a known rectangle, load the form, and check that finalBitmap has the back colour and some dark text pixels at the offset position.